In JsonCreator, the code that builds a parameter entry for each built-in property declares `visible` and `read` up front and assigns them a few lines later. Setting `visible` always to true takes extra lines and makes the output look conditional. Simplify this so it reads plainly, without changing the JSON it writes.

In the loop that builds a ParameterNameModel for each property, two bools are declared uninitialised and then assigned separately. `visible` is always set to true. `read` is true unless BuiltinName equals "WALL_STRUCTURAL_SIGNIFICANT". Both then go into the object initializer as ParameterVisible and ReadOnly. Nothing else in the block changes `visible`, so the variable only makes it look as if visibility could vary, which it can't.

I'll put `true` straight into ParameterVisible and declare `read` where it is computed, keeping the comment about WALL_STRUCTURAL_SIGNIFICANT next to it. I'm keeping `read` as a named local rather than inlining the comparison so that comment stays close to the condition it explains. The output has to stay exactly the same: every entry visible, and read-only except for that one built-in name. A test should serialize a WALL_STRUCTURAL_SIGNIFICANT property and one other built-in property, and check ParameterVisible and ReadOnly for both.